The rule test classes set up their fixtures in a wordier style than the rest of the test code. Each constructor that only calls EngineHost.Reset() is a full block, and the game-mode setup in the CustomGameState test is spread over several lines. Both should be tightened to the compact style, with behaviour unchanged.

Today CustomGameStateTests has a block-bodied constructor whose only statement is EngineHost.Reset(). GameStateTests and BonusContainerTests have the same shape. These test classes are being brought in line with the compact, expression-bodied style of the new job tests, so I turn each of these constructors into a one-line expression body. The per-test reset still runs in every constructor, so each test still starts from a clean engine.

In the CustomGameState test I also collapse the GameModeModel initializer from one member per line into two lines. I keep the same Customs values (Money 500, TimeLimited true, Time 120, PrepTime 10) and the same automatic and manual weapon modes built through With. The assertions stay as they are, so the tests should pass exactly as before. Nothing else needs to change.